The add-conference dialog doesn't react to its view model. The search box shows no suggestions, and the conference name and time fields stay blank and don't save what the user types. The selected participants list is empty. The dialog needs to show and edit this data so users can actually set up a conference.

In WhenActivated, AddConferenceView binds only SearchTerm to CustomSearchTextBox.Text and then sets DataContext to the view model. So the other controls get their data only through whatever the XAML declares, if it declares anything. They probably end up empty or out of sync. I'll use the same ReactiveUI bindings as the rest of the view. SearchResults goes to CustomSearchTextBox.ItemsSource and SelectedParticipantViewModels goes to ItemsControlParticipants.ItemsSource, both one-way. ConferenceName and SelectedTime bind two-way to the two TextBoxes. The same one-way ItemsSource approach is being used in other views, such as the fax queue search and the modules and groups lists, so the style stays consistent.

I still need to check that the XAML doesn't also set ItemsSource or Text bindings on these controls, because those would clash. I also need to confirm that SelectedTime is a string, or has a converter, so the two-way Text binding works. A test should check three things: search results show up in the search box, typed name and time reach the view model, and participants appear in the list.